The project's tool classes no longer build cleanly. Several short type names are ambiguous. Label could be the Windows Forms control or something else imported into scope. Vertex, RibbonTab, Rectangle and General each resolve to more than one type. Loop variables typed by inference do not pick up the geometry line type, and some ITool members are not recognised as implementing the interface. We want the slab, rectangle, door and roof tools to compile again without changing any runtime behaviour. That unblocks the build and keeps the tools working as they do today.

The slab tool's constructor takes a statusLabel typed as plain Label. The snapping loops iterate OuterPolyline.LineSegments and each ground contact's LineSegments with an untyped For Each variable. When the slab is closed, a New Vertex is added to OuterPolyline.Vertexes. With the current set of imports, each of these short names probably binds to the wrong type or to several at once. The likely cause is that another namespace now also exposes Label, Vertex or a Line-like type. The call GetProjection(l, False) then either fails to resolve or is checked as late-bound.

I am qualifying each reference at the point of use rather than reshuffling Imports or adding aliases. Removing an import could break other code in the file that relies on it. Aliases would be a file-level decision that the sibling tool files would also have to follow.

The changes are: System.Windows.Forms.Label for the parameter, an explicit Geometry.Line type on both For Each variables, and Global.VelmeMex.Geometry.Vertex for the new vertex. Global is needed because we are inside Namespace Tools, where a relative VelmeMex path might resolve differently. The same pattern applies to the rectangle, door and roof tools. The rectangle and roof tools also need explicit Implements clauses on their ITool events and properties.

Behaviour should stay identical. The offset comparison, the "last segment in range wins" rule and the left/right marking in OnWallLine are untouched. The main check is a clean compile. A snapping test near an outline edge and near a ground-contact edge would confirm that the projections are unchanged.